The validation grid crashes while painting rows whose ErrorValidacion text is shorter than the prefixes it checks for, such as a single character or a short message that is neither "ok" nor "advertencia". Rows should just be coloured, whatever length the text is.

The cell-style handler reads the display text of the ErrorValidacion column. When the text is not empty, it compares `result.Substring(0, 2).ToLower()` to "ok". Further down, another branch compares `result.Substring(0, 11).ToLower()` to "advertencia". Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. So any one-character value breaks the first check. Any value that reaches the later check with fewer than 11 characters breaks there, for example a short error message. Because this runs during painting, the grid fails instead of styling the row.

I'll replace both checks with `result.ToLower().StartsWith(..., StringComparison.Ordinal)`. That keeps the lower-casing and the prefix meaning, but it simply returns false for short strings. Adding length guards before each Substring would also work, but StartsWith states the intent directly and needs no hard-coded lengths. The branch in between is left as it is. A test should feed one-character text, a short non-matching text, "OK…" and "Advertencia…". It should assert that nothing throws and that the expected colours apply.